In the exception-logging helper, the local variable holding the exception message is named `net`. The name tells a reader nothing and could be misread as network-related. Give it a name that describes its contents so the duplicate-suppression logic is easier to follow, with no change in behaviour.

The error-logging method reads `exception.Message` into a local called `net`. It compares that value with `_lastException` to detect a repeat within the one-minute window. It then stores the value back into `_lastException` before calling `_logger?.Error` with the format string and the exception. Nothing about the value relates to networking, and the surrounding comments already talk about "the exception message". The name just makes the reader stop and check what it holds. Renaming it to `message` lines the code up with those comments.

This is purely a rename inside one method, so the logic stays exactly as it is: the equality check against `_lastException`, the one-minute comparison against `lastExceptionTime`, and the assignments before logging. I'm leaving the naming of `_lastException` versus `lastExceptionTime` alone so the change stays small. Existing tests of duplicate suppression should keep passing untouched. A message repeated within a minute is still skipped, and one logged after the window still goes through.